One test checks specific values coming back from the sister system: logged-on user "ADMIN", admin rights 1, and exactly five transfer-fee entries for the first bank in the bank groups. It depends on that system's data, not on our own behaviour. It should go so the suite tests only what this code is responsible for.

SisterSystemGivesUserFeeAndGroupInfo reads PBSZenginFunction.LogOnUserInfo and expects UserID "ADMIN" and AdminKengen 1. It calls GetBankGroupInfo and GetBranchGroupInfo and needs both lists non-empty. It then takes the first bank code of the first bank group, calls GetTransferFeeInfo for it, and expects BankTransferFeeInfo to return that code with exactly five ChargeFeeInfoList_t entries. Every one of these values is fixed by whatever the sister system holds in the test environment. The test checks that fixture, not any decision our code makes, so it breaks whenever the fixture changes and says little about our own logic. I could loosen the count or the user name, but what remains would only repeat what the other tests already use through these calls.

So I delete the whole test and leave LineLogFilesAreImportedInOrderAndRemoved and the other facts untouched. The same pruning is happening in sibling test files, where assertions that lean on data outside our control are also being dropped. Nothing else in this file needs to change. It is probably worth a look whether the helpers this test used are now unused anywhere.